Several UI components expose read-only accessors over data they cache at init, and nothing reads them. The dock screen also keeps a building-info field only to back its accessor. This dead state clutters the classes and hints at dependencies that don't exist, so it should go.

In DockUI, Init copies the incoming S2CBuildingInfo into _Info, and the public Info property returns it. As far as I can tell, nothing reads that property. Init already has `info` as a parameter and uses it directly, for example to build TitleLabel from info.type and info.level. So the field only feeds an accessor no caller uses. The same holds for the Info getters on CommonBuildingUpUIMgr and CVList and for CurInfo on ComBuildingTimeList. I want those gone so the classes stop advertising state that nothing depends on.

In DockUI I can drop both the field and the property, provided no later method in the class reads _Info. I still need to check that. In the other classes the backing _Info field probably stays, because their own logic likely uses it, so I remove only the getter. Before deleting anything I will search the whole project, including inspector or reflection-style references, for Info and CurInfo to confirm there are no callers. A compile is the real test. Behaviour should not change.